Nothing checks that a right-button drag on the main map selects the dragged rectangle as the map's selected area. Merging two tracks and showing the view in Google Earth both read that area. We want a test that pins this down, so that a change to the mouse handling cannot quietly break either feature.

Merging tracks and the Google Earth button both work from the rectangle the user right-drags on the main map. Nothing drives that gesture through the control's own mouse handlers. I want a test that opens the window and drags with the right button from (100, 80) to (220, 160). It should then check three things. MainForm.MainMapSelectedArea must equal map.SelectedArea. The top-left corner must equal FromLocalToLatLng of the start point. The bottom-right corner must match the end point to nine decimals, since the conversion back can round. Then it should delete velmelix.kml in the active data folder, call PxbGoogleEarthClick and read the file again. The KML must contain a coordinates element that starts with the top-left corner, formatted by PuntLonLatString.

For this I need a shared Drag helper next to Call. It sends a hover move, then press, move and release, each with the chosen button, into the control's OnMouse handlers. The route-marker drag test needs the same helper, which is another reason to share it. Deleting the KML first keeps a file from an earlier run from giving a false pass.